The customer display (Gosterge) misbehaves at checkout. When a sale is paid partly in cash and partly by card and a discount follows, the discount's 0.00 overwrites the payment line, so the customer no longer sees what they paid. Closing the display also disposes it. The program keeps a single display and shows it again at the next sale, so disposing breaks it. The display should list all payments together below the lines, for example "Nakit 30.00   Kart 50.00", and closing it should only hide it.

The display reads messages queued in its str array, counted by stryazsay, and handles them on a timer or idle loop. The comment I'm writing says the discount message (HI) replaces the payment text in the Odeme label instead of leaving it alone. The cash message (TN, with padded amounts) and the card message (TK) therefore don't build up into one line. I'll fix the display so that each payment type keeps its own amount, and the label shows them side by side with a fixed three-space gap. The discount message must not touch that label. Closing is a separate problem. The program probably keeps one Gosterge instance (MG) and reuses it, so a plain Close that disposes the form leaves a dead object. I'll have the form cancel the user close and hide itself.

The test has to drive the form the way the program does. It shows the form and queues a line, a subtotal, a cash payment, a card payment and the discount. It pumps messages a few times so the form can process them. Then it reads the private Odeme label through reflection, because the field isn't public. It should pin down the exact text "Nakit 30.00   Kart 50.00", and check that after Close the form is neither disposed nor visible.